The field click handler splits the object name on a hard-coded '~' to get the field index. The ID helper has its own idea of how names are built. If the two ever disagree, clicks on field slots break without any error. The handler should take its separator from the same source the ID helper uses.

In OnMouseDown the handler takes the field index by splitting this.name on a literal '~' and converting the second part with Convert.ToInt32. Right after that it asks ID.getIdInfo to parse the parent's name. So one part of the naming scheme is parsed through the ID helper and the other through a character copied into this class. If the separator in ID changes, or names are built with something else, index [1] either throws or yields the wrong segment, and the click hits the wrong slot. The fix is to split on ID.separator so that building and parsing names share one definition. Other files in this change also replace magic values with named ones, such as HttpStatusCode.OK and ClientMetadata.marginRight, so this fits a general cleanup.

I need to confirm ID.separator exists, is public, and has a type that String.Split accepts. It should equal the character used when field objects are named. If it does, behaviour stays the same. Other places that split names on '~' probably need the same treatment and are worth searching for. A test should build a field name with the ID separator and check that clicking parses the right index, for example that the second segment converts to the expected integer.